Every run of the test suite leaves a temporary config directory behind. The directory has a random name starting with "meads-tests-" and holds the seeded config file. These pile up in the temp folder. The fixture should remove what it created once the tests finish.

Right now GameFixture builds a fresh directory under Path.GetTempPath() with a Guid suffix. It writes seltetor.TeleportationMeads.cfg there and passes the path to Host.Start. The path lives only in a constructor local, and nothing ever deletes the directory. So every test session strands one more folder. The natural fix is to keep the path in a readonly field and implement IDisposable. That lets the test framework call Dispose when the shared "Game" collection fixture is torn down, and Dispose deletes the directory recursively. A recursive delete matters because the plug-in may write more files there.

There is one thing I still need to check. If Host keeps a file handle open, or keeps writing to the config after the tests end, the delete could fail on Windows. I should probably look at whether Host needs a stop call before the delete. A useful test would run the collection and then assert the directory is gone. In practice, checking by hand that the temp folder stays clean is enough.